The test CompoundFormulaWithNoNdcIsSavedAgainBesideAnother carries its own long copy of the steps for opening the drug compound master, filling and saving a formula, then searching for it and reopening it. That repeats what the file's shared formula helper already does. The test should be rewritten to use the shared helper, so it reads as the scenario it checks. It must keep proving that a second uncoded formula can be edited and saved again without messages.

Right now the test does all the setup inline. It loads GlobalVariables.DTRxMaster, builds a ProcessRx window and opens DrugCompoundMaster from the menu. It then saves UNCODEDA and UNCODEDB with a cost of 1.50. After that it searches for "UNCODEDB CREAM", double-clicks the grid row, sets txtItemNo1, clears Messages and saves again. The file already has SaveAndOpenFormula, which takes a name and two form callbacks. It probably saves a formula and reopens it, running one callback before the save and one after reopening. Copying that flow by hand bloats the test, and the two can drift apart.

My plan is to call SaveAndOpenFormula twice, first for "UNCODEDA" and then for "UNCODEDB", with empty callbacks where nothing extra is needed. In the second call's reopen callback I set txtItemNo1 to "5555555", focus btnDISave and call btnDISave_Click. I need to check a few things about the helper. It should save the formula in the same state the inline code did, meaning FillFormula plus whatever cost it sets. It should clear Messages before the reopen callback runs, because the explicit Messages.Clear() goes away. And a second call must not delete the record from the first call, or the "beside another" part of the scenario is lost. If the helper opens a fresh window each time, that is fine as long as both rows stay in the database.

The assertions stay the same. Messages must be empty after the second save, and rx_drug must show mckessonitemno "5555555" for UNCODEDB CREAM. That keeps the test pinned to re-saving an uncoded formula while another uncoded one exists.